The game-over screen code has leftover clutter. A local currency balance is read but never used, and the score multiplier goes through a pointless float round trip. Together with the other cleanups, the aim is to clear compiler warnings and dead code without changing what players see or what gets saved.

In the game-over routine, `candycanetotal` gets the candy-cane balance from `StoreInventory.GetItemBalance` and is never read again. That is a dead local and most likely a compiler warning. The multiplier is worked out as `(Giftold / 100) + 1`. `Giftold` is an int, so the division already truncates. The result is then stored in the float `logtem` and floored back to an int with `Mathf.FloorToInt`. Flooring a value that is already whole does nothing, so the two temporaries add nothing. I'll assign the integer expression straight to `property_score_multiplier` and drop the unused balance read.

For any non-negative gift count, the saved multiplier and the displayed text stay the same: 0–99 gives 1, 100–199 gives 2, and so on. The store call has no visible use here, but I should check it has no side effects before removing it. A test should confirm the multiplier at the boundary values 99, 100 and 199 before and after the change. The same cleanup is going on elsewhere: dropping other unused locals and redundant casts on `Instantiate`.